The lock-free PropertyChanged add/remove accessors in the DO_DHL24 code use a local called value2 for the freshly combined or removed delegate. That name says nothing about its role. Rename it so the retry loop is easy to read, with behaviour unchanged.

The PropertyChanged event's add and remove accessors here run a compare-and-swap loop. Each pass reads the current delegate into propertyChangedEventHandler and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate into propertyChangedHandler with Interlocked.CompareExchange, and retries while the returned value differs from the snapshot. The logic is sound. The problem is the local value2: it sits next to the accessor's own value parameter and reads like a second copy of it, when it is actually the candidate replacement. Calling it newHandler makes the loop read plainly: snapshot, build newHandler, swap.

I am only renaming this local. The snapshot and the field names stay as they are. The sibling accessors in the JAS, OMNISELL and NEXO model classes get the same treatment, so newHandler, and previous where it fits, mean the same thing everywhere. No tests are needed for behaviour, since the change only has to compile. An existing subscribe/unsubscribe test that raises PropertyChanged would still confirm nothing moved.